The native-message callback handlers in the ads SDK's Unity bridge are cluttered. Each banner callback (load success, load fail, did present, did click, did dismiss) splits the incoming message on "<&&>" and then copies every piece into a throwaway local such as p1, p2 or p3 before passing them to the listener. The same pattern appears in the interstitial callbacks and a few other spots. I'd like these handlers tightened so they read plainly. Listener behaviour and arguments must stay exactly as they are, because game code depends on them.

Each banner handler first checks that its listener delegate is non-null. It then runs Regex.Split on the message with the "<&&>" separator, ignoring case, and assigns msg[0], msg[1] and, for the load-fail case, msg[2] to locals named p1, p2 and p3. Those locals only hold the values for the listener call, and their names say less than the indices do. The noise adds up across the five banner handlers and the matching interstitial ones, so the parsing logic is harder to scan than it should be.

I plan to index the split array directly in each listener call. A shared helper that parses the message and fans out to the listener is an option, but the delegates take different numbers of arguments. That would mean overloads or params arrays for very little gain. Inlining keeps each handler self-contained and leaves the null check, the split call and its options, and the argument order untouched. Edge cases behave as before. A message with too few segments still throws IndexOutOfRangeException at the same index, just without passing through a local first. Nothing here changes that, and it could deserve its own look later. I'm doing the same cleanup in the interstitial handlers, in InitSDK's version log, and in the demo info setup, so the code stays consistent.

A test should send a message like "a<&&>b" to each two-argument handler and "a<&&>b<&&>c" to each load-fail handler, then check that the listener receives the pieces in order. It should also confirm that a null listener is skipped without throwing.